Deleting users by a list of user numbers builds the SQL statement by pasting the caller's text straight into it. A stray quote or unexpected character in that text changes or breaks the statement. Each number should be passed as a plain value, and existing callers should keep working.

Right now DelUserByNoList takes noJson, a comma-separated string that callers probably send with the numbers already quoted, like 'a','b'. It drops that string into "DELETE FROM sysuser WHERE userNo in(...)" and calls MySql_Helper.Update with null parameters. So whatever the caller sends becomes part of the SQL itself. I'll split noJson on commas and give each piece its own MySqlParameter named @no0, @no1 and so on. The IN list is then built from those names only, and the array goes to Update in place of null. Callers may still wrap values in quotes, so I trim whitespace and then any surrounding single or double quotes. That keeps the input format they already send.

I still need to check that MySql_Helper.Update takes a MySqlParameter array and that MySqlParameter is already imported in this file. There are a few edge cases. An empty string or a trailing comma produces an empty-string parameter, which should match no row and not cause an error. A user number that itself contains a comma can't be expressed in this format at all. Tests should cover three things: a quoted list like 'a','b' deletes both users, an unquoted list works the same, and a value with an embedded quote is matched as literal text rather than changing the statement.